On platforms where the Android plugin object is never created, such as the editor or iOS, calling banner initialization, checkPermission or requestPermission on BecomeAdPlugin throws a null reference. These calls should quietly do nothing instead. checkPermission should report that permission is not granted.

Right now the banner setup path calls Android.Call("initBannerView", keyCauly, keyAdmob) directly. The same holds for checkPermission and requestPermission, which call straight into Android. When the Android bridge object is null, each of these crashes. That probably happens whenever the platform isn't Android or the Java plugin failed to load. I'll put a null check in front of each call. For checkPermission, the only honest fallback is false, because we can't confirm a permission we have no way to query. I'm guarding at each call site instead of wrapping the whole method in a platform define. That keeps the surrounding flow running unchanged, including the code after the banner setup.

Other methods in this class that touch Android still need a look to see whether they are already guarded. A test should run these three calls with Android null. It should assert that none of them throws and that checkPermission returns false. It should also check that, with a real object present, the native calls still go through with the same arguments.